In the projectile script, the comment in LaneDecider says an empty grid returns a default lane 4, which looks wrong and misleads readers. The sphere cast also carries a redundant cast on the layer mask. Both need tidying so the code is easier to trust.

LaneDecider starts closestTarget at 4, and both minDist and positionTargetDist at 100, with targetPos taken from pc.newInputPos. The comment claims an empty grid yields lane 4. But with no enemies, neither distance drops below 100. Going by the later comparison, which I still need to re-read, the tie probably resolves to targetPos, the player's input lane, so the initial 4 is never returned. I'll reword the comment to say this rather than change the logic. The logic is fine, and only the explanation is wrong. If the comparison turns out strict the other way, the comment must follow it.

The SphereCast call casts enemiesLayerMask with (int). The field is probably a LayerMask, which converts to int implicitly, so I'll drop the cast. It is noise and behaviour is the same. I should confirm the field's type compiles without the cast. A test should check that an empty grid returns pc.newInputPos.